When checking which cached item totals are missing, every entry is identified by the current user and report module rather than the order it belongs to. Stale or missing price and count totals for a particular order therefore go undetected. Each order's totals should be checked on their own.

Right now, for each tuple in tableLists, the code builds two CacheVO entries, one for ItemTotalPrice and one for ItemTotalCount. Those entries are filled only with PersonId from mainDataBase.GlobalUserID, an EntityName, Module = ModuleEnum.Reports and a SubsystemTopic. Nothing from the tuple goes into them, so every row yields the same pair of keys. When TryGetUnavailableCaches reports what is missing, it cannot tell one order from another. Whether the cache is present becomes a per-user fact, when it should be a per-order fact.

I'll key each entry by the order itself: RefID = it.Item1, RefType = (int)refTypeEnum.Order, and KeyColumn set to the total column name. This is a better fit than keeping the user fields and adding an id to them, because the totals belong to the order and not to whoever is viewing it. I also need to check that Item1 really is the order id. Whatever consumes the unavailable list probably has to map back using RefID, so that code still needs a look. A test should use two orders with only one of them cached, and check that exactly the other order's price and count entries come back as unavailable.